Validating a purchase order added with no DocumentHeader currently blows up, because every header rule assumes the header is present. Instead, a missing header should come back as an ordinary validation failure on DocumentHeader, so callers get a clean error rather than an exception.

Right now the add validator for SupplierPurchaseOrderSimple_GST_SGP registers every header rule directly against f.DocumentHeader.Something, and the class comment even says the header must be non-null because each rule dereferences it. That holds for the nested conditions too: When(x => x.DocumentHeader.ShipToContact2 != null, ...) reads DocumentHeader inside its predicate. So a request with a null header does not produce a validation error; it throws when those expressions run. Adding an explicit NotNull on DocumentHeader alone would not help, because the later rules would still run and dereference it.

I'll add RuleFor(f => f.DocumentHeader).NotNull() and wrap all the existing header rules, including the nested When blocks, in an outer When(x => x.DocumentHeader != null, ...). That keeps the rules themselves untouched. The per-item DocumentDetails rules stay outside the guard, so details can still be checked when the header is missing. I'll update the summary comment to match. A test should pin down that a null header yields exactly one NotNull failure on DocumentHeader with no exception, and that a valid header still reports its usual errors.